The menu message tests only cover runs where all three message images are present in the message folder. Nobody knows from the tests what the menu shows when one image is missing on the status "0" path. I want a test that records what happens in that case, so that any later change to it is noticed.

MenuWithStatus always writes the three images, oAd_mainV2.png, oAd_nextV2.png and oAd_reviewV2.png, each as a few PNG header bytes. It first writes the status file, and after the images it sets GameStarts to the given earlier-starts count, starts Airbase and waits one second. Because the images are always written, no test can reach a case where the menu looks for an image file that is not there. I add an optional missingImage argument that deletes the named file after the loop has written them all. Existing callers pass nothing and behave as before. Adding an argument is simpler than writing a second helper that only differs by one file.

In the existing test, after the review-image checks, I call the helper with status "0", 2 earlier starts and oAd_nextV2.png missing. I then assert that oMessageImage's texture name is "error". As far as I can tell, this path does no existence check before loading the image, so the test records what the code does now. It does not claim this is the right result. A short comment next to the assertion should say so, so that whoever adds a check there knows to update the test.